The 8-bar music player cuts its loops off early. When the next loop is due, it replaces the clip on the source that is still playing and starts it at once, about a second before the current clip ends. Each clip loses its last second and the music jumps at every boundary. Separately, turning music_enabled off in the phone's settings while the app is away only stops one source, so the flight layer can keep playing after the user has switched music off. Loops should follow each other seamlessly, and switching music off should silence all of it.

In MusicPlayer8bars.Update the check is that dspTime plus 1.0 exceeds nextEventTime, so the player acts one second early. It then assigns getAvailableLoop() to currentAs.clip and calls Play(). Assigning a new clip to a playing AudioSource stops the old one, and Play() starts the new one immediately rather than on the beat. That is the early cut. The bookkeeping itself is sound: nextEventTime advances by whole clip lengths. Only the handover is wrong.

I can't fix this on a single source. Any clip change there interrupts the current one. Dropping the one-second lead and reacting exactly on time would depend on frame timing and would still not be sample-accurate. So I'll keep the early lead and swap currentAs between as1 and as2 each time. The next clip goes on the idle source with PlayScheduled(nextEventTime), and the other source plays out to its end. Because currentAs starts as as1 when music is enabled, the very first clip lands on as2. That is harmless but worth knowing. The comment about the first clip's timing also needs correcting: it is due 2 s of DSP time after enabling and only gets scheduled a second early, so it starts 2 s after enabling, not 1 s.

For the disable path, the only source the else branch stops is currentAs. That leaves the other loop source and asExtra, the flight layer, running, and with two alternating sources the "current" one is no longer enough anyway. I'll stop as1, as2 and asExtra explicitly, alongside the existing StopCoroutine calls for fadeOutExtra and fadeInExtra.

In the tests, the loop-sequence test reads as1's clip and will break once the sources alternate. I'll add a Current helper that reads currentAs through Get and use it when collecting clip names. I'll also add a check after a further "wait 6.2": the non-current source is still playing, its time is past 9 s, its clip is the last recorded one, and the current source already holds a different clip. That pins down the overlap in the handover window. In MusicDisabledInPrefsStaysSilent I'll add a run that activates the wings so the flight layer plays, then pauses, sets music_enabled 0 and resumes. It should assert that asExtra, as1 and as2 are all silent afterwards.